The tray icon setup no longer builds: it reads its icon from AdsKiller.Resources, but the resources now live under the GUI namespace. The file also pulls in using directives it doesn't need. Point the icon at the moved resources so the tray icon shows again.

Right now this engine code builds a NotifyIcon, hooks it to the context menu and sets its Icon from AdsKiller.Resources.ico_32. The resource class is moving to the GUI namespace, as AdsKiller.GUI.Resources. Another GUI file already switches its Resources alias from AdsKiller.GUI.Properties.Resources to AdsKiller.GUI.Resources. So the old reference would fail to build. I'll fully qualify the icon as AdsKiller.GUI.Resources.ico_32. The file already has using AdsKiller.GUI, but a bare Resources could clash with other Resources types, so spelling it out avoids any doubt.

I'm also dropping the using directives for AdsKiller.Engine.Rules and AdsKiller.Engine.Utils. The Utils helpers now sit in a new static class in the AdsKiller namespace, and nothing here seems to need the Rules namespace any more. I should still check that no remaining identifier in the file resolves through them. A build plus a quick launch should confirm that the tray icon shows ico_32 and the "AdsKiller" text.